The helper that restores bundled DLLs on launcher startup is misspelled as "Embebbed", and a few other identifiers have similar typos ("Continus", "restrat_explorer"). Please correct the spellings so the names read properly and can be searched for, with launcher behaviour left exactly as it is.

The DownloadService constructor calls UtilityService.generateEmbebbedResource twice, once for dllXYVodSDK.dll and once for XLSDKAgent.dll, each with an MD5 string. That helper rewrites the file beside the working directory when the file is missing or its hash does not match. The only problem is the misspelled name. Because the method is public static, renaming it means every caller has to change together or the build breaks. These two calls need updating, and other callers probably exist elsewhere, so I'll search the project for "Embebbed" before I finish. I'll leave the file names and hashes alone.

While I'm working in UtilityService I'll also fix the Continus enum member and the restrat_explorer parameter. Both are declared in that class, so nothing else should depend on them, though clearIconCache is public, so a named-argument call to it would still need a look. I'm choosing a plain rename over keeping a forwarding alias with the old name, because there are no outside consumers worth protecting. A successful build is the real test. A further check that startup still regenerates a missing DLL is enough.